When no PDF viewer is installed and the user opens a PDF result, we ask whether to install one. Every later attempt piles up another listener, so one Yes can open the store page several times. Each answer should act on its own prompt only, exactly once.

Right now the NoSuitableExternalApp case subscribes an anonymous lambda to RaiseYesNoDialogResult right before ShowYesNoDialog, and it never unsubscribes. The lambda has no name, so there's no way to remove it. Every tap on a PDF with no viewer installed leaves one more listener behind. The next answer then fires all of them, and a Yes calls extApp.OpenStore("com.adobe.reader") once per attempt so far, the current one included. I'll store the lambda in a local RaiseYesNoDialogResultEventHandler, declared null first so the lambda can refer to itself. The handler detaches itself as its first step and then checks e.Result. It has to detach on No as well, otherwise a declined prompt would still leak. I'm not moving subscription to the constructor because the handler needs the extApp local from this scope.

The sibling view model has the same block and needs the same fix. ShowDialog and ShowYesNoDialog should use ?.Invoke so a missing subscriber doesn't throw. The test should answer No, tap PDF again, and assert exactly one store page.